The chest rarity-roll code uses single-letter locals (a, b, c) whose meaning is unclear, so reading the draw and the tier comparisons takes effort. The names should say what each value is, with chest results and rarity odds left exactly as they are.

In GetResult here, two values come from Random.Range(0, legendaryRange), and the smaller of them is compared in turn against commonRange, rareRange and epicRange to pick tier 1, 2 or 3. They are named b, c and a, which says nothing, and a reader can easily mistake the Min for a typo or miss that the draw is biased toward lower tiers. I'm renaming them roll1, roll2 and roll so the two draws and the combined value read plainly. This is a pure rename: every comparison, its order and the Mathf.Min stay as they are.

The same GetResult with the same letters appears in ChestRewardController, so I'm renaming there too. ChestController has its own single-roll GetResult using a, plus loops where a holds a per-turn card count; those become roll and count. No behavior changes, so tests shouldn't move; at most, with a fixed seed, the tier sequence should be identical before and after.